The mailbox scraper misbehaves in three ways. A notice row whose markup holds fewer than four single-quoted strings crashes the whole run instead of getting an empty FolioSAT, as the comment promises. Every run that sees an already-stored notice as read overwrites its read-detection date, so we lose when it was first seen as read. Starting a new run also leaves the login-attempt count from the previous run in place. Each run should start clean and keep the first detection date.

FolioSAT is read by indexing straight into the result of Regex.Matches on the row's OuterHtml at position 3, with null-conditional operators around it. Those operators do nothing here. Matches returns a collection, never null, and indexing past its count throws rather than giving null. So a row with fewer than four quoted strings throws, and the `?? ""` fallback is never reached. I'll keep the matches in a local, check that Count is greater than 3, and return an empty string otherwise. That makes the code do what the existing comment already says. Catching the exception instead would hide other failures, so I'm not doing that.

In the else-if branch for a notice that already exists and now reads as read, the code sets FechaDeteccionLectura to DateTime.Now and saves on every pass. That field is meant to record when the read state was detected, so overwriting it each run throws that away. I'll only set it and save when the stored value is still default, and update the comment from "refreshed" to "set the first time". This also skips a needless save on later runs. One thing still needs a look: whether the storage layer maps an unset date to default(DateTime) or to some sentinel, because the check depends on that.

The start routine resets IsFinished and currentStep but not attempsLogin. The counter probably limits sign-in retries, so a second run on the same instance could start already near the limit. I'll reset it next to the other state.

Tests should cover three things: a row with three quoted strings gives an empty FolioSAT without throwing; a stored read notice keeps its original detection date across two runs; and a second start begins with zero login attempts.